Equality in these model classes doesn't take effect when objects are handled through their base type. Their equals and hashCode only hide the inherited methods, so collections and lookups fall back to the inherited behaviour. They should replace the inherited methods.

In this selector class, equals and hashCode are declared public virtual. The base type probably already declares virtual equals and hashCode, so these declarations start new methods that hide the inherited ones. A call made through a base-typed reference, as a map or set would make, never reaches them. The comment says the hash comes from the provider member so that it agrees with equals, but that agreement only counts if both methods actually dispatch. Many other classes have the same shape, some declared plain public, not virtual. I'm choosing override over adding `new` or renaming, because the goal is polymorphic dispatch, not silencing the hiding warning.

Override only compiles if the base declares matching virtual signatures. Each affected class needs a look to confirm that, including nested classes like the source registration and combined cache key. A test should store two equal instances through a base-typed reference in a hash-based collection. It should check that they collapse to one entry and that their hashCode values match.